Some UI tests can stop on a real modal message box and hang the run. Answering message boxes is set up only in some helpers and tests, or once per class. Every test in these classes should get it, whichever path it takes.

In this class, `TestSupport.AnswerMessageBoxes()` is called at the top of the `Period` helper and again inside `PrintMessages`. Any test that uses neither one opens forms with nothing set to answer a message box. Other test classes call it from a static constructor, which runs only once per class. If something later resets that state, it probably stays reset for the rest of the class. The per-test and per-helper calls in the other classes have the same gap: a new test that skips the helper is not covered.

xUnit builds a fresh instance for every test, so a public instance constructor that calls `AnswerMessageBoxes()` runs before each `[Fact]`. That is simpler than remembering the call in each helper, and lighter than adding a shared fixture. I then remove the scattered calls from the helpers and from individual tests. The static constructor here still handles the Template, Help and Temp folders and stays as it is. The check I want is that a test opening a form directly, without going through a helper, still runs to the end instead of blocking on a dialog.